The print preview (print type 2) and the print-to-file path (print type 3) in the inventory report form do not always get the data table that matches the selected radio/checkbox option. The output should reflect the table the user actually chose, whether that is the main data or the alternate data.

Today, when the record count is positive, the form sets ModH2552MH_Main.gintPrintType to 2 for the preview and goes on to fetch messages through gobjCommDB. On the save path, when intSaveDialog is 0, it sets gintPrintType to 3 and calls objMSG.ShowDialog. In neither case does it set the data the dialog works from. objMSG.gobjDT is probably left at whatever it held before, or at a default, so when the checkbox at index 1 (gudtラジオボックス項目Data(1).mblnchkNm1_Chk) selects the alternate dataset, the output most likely still uses gdtbMain.

My fix is to assign objMSG.gobjDT in both places, just after the print type is set: gdtbMain2 when that flag is true and gdtbMain when it is false. Setting it right at each call site keeps the choice tied to the current checkbox state at the moment of printing, not to some earlier state. I still need to check whether other print types, such as direct printing, set gobjDT somewhere else in the same way. A test should cover both states of the flag for types 2 and 3 and confirm the dialog receives the matching table.